The exchange/return screen tests spend a whole scenario (invoice T7002) on swapping one FIL-001 for two BUJ-002. The later exchange test on T7007 already runs the same kind of swap through to a new invoice. The two overlap, and that makes the suite slower and harder to maintain.

I want a single exchange scenario that still checks everything the duplicate checked. That covers the return line, the credit note amount, the products on the new invoice and the customer movement. The check that F8 cancels an in-progress document and re-enables the reference number must also stay covered.

Right now CambioPorOtroProducto builds invoice T7002 and opens the exchange form. It presses F8 and checks that txtNumeroDocumentoRef becomes enabled, then loads the reference. In grdDetalleDevolucion it returns one unit of the original line. On the second tab it adds BUJ-002 with quantity 2 and checks the price, subtotal and total it reads back. It then registers and expects the "CD01-" message. Last, it queries the database: the cambio total and its D detail line, the credit note of 172.50, the new invoice tied to that note through numeronotacreditoasociada, and the N/C row in movimientosclientes. The exchange test on T7007 already goes through the same flow. It also checks vendedor and mecánico commissions and the invoice options, so most of the first test is a repeat.

I'll delete the T7002 test and move its database checks to the end of the T7007 test, pointed at T7007. The T7007 exchange probably writes more than one detail row, so I'll limit the cambio query to d.tipotransaccion = 'D' to get exactly the returned FIL-001 line. For the same reason I'll pick the credit note by numerodocumentoref = 'T7007' and total = 172.50, not assume there is only one. I'll keep the invoice assertion to the product, quantity and price (BUJ-002 2.00 95.00) and leave out the invoice total. The T7007 invoice carries options such as the exemption document and credit days, so its total may not match the plain scenario. The line data is what shows the replacement product reached the new invoice. The movimientosclientes check stays as it was, keyed on the note number.

The F8 check needs a new home, because it was the only reason the removed test pressed F8. MensajesDeLasOpcionesDeLaFactura is a good fit. It ends with the form half-filled: invoice options have been typed and validated with IsOk, and txtExento is set to "OC-9". Pressing F8 from there tests something stronger than F8 on a clean form. It shows that cancelling still resets the screen after the options were edited. I'll wrap the keystroke in p.Responder in case F8 asks for confirmation. Then I'll assert that txtNumeroDocumentoRef is enabled again, and rename the test to MensajesDeLasOpcionesDeLaFacturaYCancelarConF8 so the name says it.

Some coverage goes away with the merge, and I'll accept that. The removed test checked the UI totals on the replacement grid ("95.00 190.00 218.50") before registering, and it checked the "¡Se Generó el Cambio/Devolución No: CD01-" message. I still need to look at whether the T7007 test asserts the confirmation message and the grid values at a comparable point. If it doesn't, I'll decide whether to add those assertions there, rather than keep a second full scenario.

This sits next to work elsewhere on invoice loading. The invoice query now reads rtn_cliente and fills the fiscal name and ID fields. The refacturación test for a pre-cancelled invoice now invoices in cash, using FacturarContado, which becomes internal. It then checks that the customer name, the RTN and the reference number reach the new invoice. That test calls FacturarContado from another test class. So shrinking this suite keeps the total cost reasonable while that scenario gets longer.

Once this is done, the T7007 test should pin down four things. The D detail line is FIL-001 with quantity 1.00 and a cambio total of -172.50. A 172.50 credit note exists for T7007. The invoice linked to that note holds BUJ-002 at 2.00 × 95.00. The customer movement is an N/C for 172.50. The renamed test should pin down that F8 re-enables the reference field after the invoice options have been edited.